The archive and channel reading in this driver has several faults. When a format 11 archive comes back incomplete, the "Нет данных" row is written, but the task does not keep the request-queue state that other archive paths probably keep, so follow-up requests may lose their place. A reply too short to hold the channel-count byte throws instead of reporting the usual channel error. The remaining-entries block is shifted by one byte. Each archive row prints the first two values of the whole archive instead of its own record's values. Readings and exported archives need to be correct.

In the channel branch, `channelsCount` is read from `clearedData[6]` before anything checks the length. The guard that follows, which tests `clearedData.Length == 1`, can never fire for a one-byte reply, because the index throws first. I want a reply of six bytes or fewer to give a count of zero. Since 0 is less than any positive `ChannelNumber`, the existing check then sets `ErrorEnum.RequestedChannelNumberEqualZero` and returns. The error code stays the one callers already handle, and I don't need a separate early-return branch. A test should feed a one-byte reply and a six-byte reply and expect that error, not an exception.

When `rawDataBytes` is split, `blockBytes` takes the first `blockBytes.Length` bytes. `remainingBytes` currently starts at `blockBytes.Length - 1`, so it begins with the last block byte and loses its own final byte. The start has to be `blockBytes.Length`. I should check that the two lengths together still fit inside `rawDataBytes`. A test with distinct byte values should show no overlap between the two parts and no dropped byte, for both channel codes.

In the archive formatting loop, each record is unpacked into `temp`: the dates come from `temp[8..13]`, but the two leading fields print `archive[0]` and `archive[1]`. That repeats the same values on every row. They should come from `temp[0]` and `temp[1]`, matching the dates. A two-record fixture with different leading fields should show that each row differs. Finally, in the format 11 incomplete-archive branch, I set `data.EquipTask.Tag` to a `VdtUvArchiveInfo` whose `Queue` comes from `GetQueueRequestParameters(data)`. This probably mirrors what the complete-archive path stores, so a later request can resume. I still need to confirm how `Tag` is read downstream, and that overwriting it here does not discard anything a caller relies on.